Throughout the FilePackageKit code, localized messages are fetched through a one-letter class, `S`. This covers exception texts for duplicate or missing packages, progress-dialog titles and log lines written while packing and unpacking. The name says nothing about what it does, it is hard to search for, and it reads badly at call sites. Every lookup should use a descriptive name for the localized-strings helper. Message IDs and fallback texts must stay as they are, so the wording users see does not change.

In this file, the package manager raises exceptions whose text comes from `S.Get(id, fallback)`. It uses ID 1 when a memory package with the same `SourceUrl` is already open. That check appears both where a package is opened and where an existing one is registered. It uses ID 44 when `ClosePackage` cannot find the package in either table, and ID 3 when the `IUrl` overload finds nothing. The other files that change with this one use the same helper for dialog text and `ExecContext.LogStandard` messages, with IDs such as 4, 5, 9, 42, 43, 45 through 47 and 49. The problem is only the class name. The lookup behaviour is fine.

I am renaming every call to `LocalizedStrings.Get` and keeping each ID and fallback string exactly as it is. The string tables are probably keyed by those IDs, so any change to them would silently break translations. I considered keeping `S` as a thin alias that forwards to the new class. I decided against it because the whole point is to remove the cryptic name, and a leftover alias would invite new call sites to use it. So every caller across the project has to be updated together, and that still needs a full search beyond the files I'm touching. The helper class itself has to carry the new name with the same `Get(int, string)` signature.

A test should check two things. Opening the same memory package twice must still throw with "Memory Package already open:" and the URL. Closing an unknown `IUrl` must still throw `ArgumentException` with "Package not open: " followed by the path. Beyond that, the build succeeding with no remaining references to `S` is the main check.